On the admin salary/commission screen, the list of items signed outside the standard (unit price 0, menu not in the selected group's DANKHUNG_KYMOI list) filters bookings by date using the raw values of the two date pickers. Depending on the machine's regional settings, those dates can be misread by SQL Server or rejected, so the list can be wrong or empty and not match the list within the standard. Also, a non-numeric entry in the working-days box crashes the screen instead of showing the usual validation message. Both should behave predictably.

The query for the out-of-standard items puts dtfrom.Value and dtto.Value straight into the SQL text, so the DateTime is turned into a string with the current culture's default format, date plus time. With a Vietnamese day/month culture, SQL Server can read the day as the month, or fail on a day above 12. The time part also follows the picker's current time, so the ends of the range depend on when the picker was set, not only on the chosen days. The task says this list should match the list within the standard, so both should be limited by whole days and read the same way.

I format both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT setting, and it removes the time, so the between covers the chosen days. I could pass the values as parameters, but this method builds everything by string concatenation with thaynhaydon_sql, and that would mean rewriting the whole query. I also still need to check how the within-standard query formats its dates, so the two lists really match. One edge case: if db.NGAY holds a time part, rows later on the final day fall outside the range. I should check the column type.

In the validation, double.Parse throws on text like "abc" or an empty-looking value with spaces. I switch to double.TryParse and add the result to the existing "<= 0" check, so bad input adds the same "Kiểm tra lại ngày công" message to kiemtra. Tests should pin: a date range run under a dd/MM culture returns the same rows as under en-US, and non-numeric, zero and negative working-day values give the message without an exception, while a positive number passes.